Saving a configuration slot with a typed name stores that name with the server host glued onto the end, so the slot label reads like "flotagps.example.com - gps.example.com". Exporting a slot, or the whole configuration, fails when the phone's Download folder does not exist yet. Importing a configuration file exported before outputs were saved also breaks. Names should be kept exactly as typed, exports should always succeed, and older config files should still import.

In SlotSystem, "Guardar" builds nombre as the typed text plus cfgActual.server.Srv. "Cargar" then writes nombre + " - " + Srv back into the input field, so the server piles up on every save and load round trip. I will store and restore only the typed name. The label is probably built elsewhere with the server appended, so the test should expect "SLOT 2: flota - gps.example.com". The Download folder is found everywhere by replacing "/files" in persistentDataPath with "/Download". That rewrites any "/files" occurrence in the path. It also does nothing if the path does not contain that text. I will compute it as the parent directory of persistentDataPath plus "Download", in stateMachine, SlotSystem and OTAUpdater alike. Neither slot export nor ExportConfigToFile creates the folder before writing, so both need Directory.CreateDirectory first.

On import, JsonUtility turns a missing outputs array into an empty one, not null. The existing null check therefore passes and outputs[0] fails. Requiring a length of exactly 3 keeps the current outputs when the file has none. The whole-configuration test will rewrite the exported file's outputs to an empty list, import it, and assert the success message. The slot test will delete Download before "Exportar" so it proves the folder gets created, and it will check the corrected label.